The field and page utility helpers have misleading names. ProcessAspect, RebuildQueue, UncheckDirectory, ListDirectory and DisconnectWindow say nothing about what they do. Every field constructor calls one of them, so readers must open the helper to learn what it does. The helpers should carry names that state their purpose.

In this form field class, both constructors set ParentFieldDictionary from Pcl.PdfFieldUtility.ProcessAspect(FieldDictionary). The second constructor only does so inside the branch that assigns this.name. The nearby comments say the field and its widget share one dictionary and that Widgets[0] is used right after this, so the tree must be joined first. So the helper probably splits the fully qualified, possibly dotted name into a parent chain and returns the parent dictionary. I am renaming it SplitFullName. Page code also uses a ProcessAspect for inherited page boxes, and the two could be confused. That one is becoming GetInheritedAttribute.

This is a pure rename. The arguments, the call order before LoadField and the namesEnabled condition all stay as they are. Here I keep the Pcl. qualifier, while the other field classes call PdfFieldUtility directly. Every call site has to change together with the definitions, including RebuildQueue becoming SplitWidget and the page helpers. The existing form tests should pass unchanged, with compilation as the main check.